The time-attendance entry format list presents Add and Edit on its toolbar, but no view exists to add or edit a format, so those buttons do nothing useful or fail when clicked. The list should offer only what actually works. Add and Edit should not be offered, and Delete should still remove the focused format.

TaEntryFormatListViewPresenter derives from EntityListViewPresenter and overrides only SystemObjectCode. Its summary still says the list supports add, edit and delete. Because the formats' add and edit dialogs are left out, the inherited Add and Edit commands have nothing to open, and clicking them probably makes the view loader report an error. The narrowest fix is to override GetCommandState. It returns CommandState.Hidden when the command's CommandCode is CommandCodes.Add or CommandCodes.Edit, and it defers to the base state for everything else, so Delete and any other commands behave as before. Hiding the commands, rather than only disabling them, matches the fact that no view exists for them at all. The summary needs updating to say the list supports delete only, and the Commands namespace needs a using.

A test should open the list with a real command manager, focus a known format, and check that neither btnAdd nor btnEdit is both enabled and visible. It should then check that clicking them leaves the view loader with no error, and that btnDelete removes the focused format from the proxy service.